The wave minimum algorithm is a near-copy of the wave maximum algorithm. It repeats the empty-wave check, the result cache, the unit and significant-digit handling, and the validity rule. The only real difference is that it takes the smallest sample instead of the largest. Any fix to one of them has to be made twice, and the two can drift apart without anyone noticing. The same is true of the value-at-end and value-at-begin algorithms. The minimum algorithm should share everything with the maximum one except the choice of extremum, and its results must stay exactly as they are today.

Today WaveMinValueAlgorithm derives straight from Algorithm(Of WaveAlgorithmInput, ValueOfDouble) and carries its own copy of everything. An empty wave returns a NaN ValueOfDouble without touching the cache, because Min throws on an empty sequence. A cache miss is detected by the out value staying Nothing. The computed result keeps the wave's SignificantDigits and Unit. CanCalculateInternal always returns True, GetResultUnitInternal returns the wave's unit, and a result counts as valid only when it is not NaN. WaveMaxValueAlgorithm has the same body apart from GetExtremum, which there calls Max and is Private. The duplication exists only because nothing lets a subclass swap out that single step.

My plan is to make GetExtremum in WaveMaxValueAlgorithm Protected Overridable. WaveMinValueAlgorithm then inherits from it and overrides only GetExtremum to return wave.Min(). Its imports, cache field and the other overrides all go away. I considered pulling a new abstract base out of both classes, but the code already points to a smaller step. The maximum class holds the whole flow, and the value-at-end algorithm is being reworked the same way on top of the value-at-begin one. Making one method overridable keeps the public surface unchanged.

The risks come from the inheritance itself. The cache is the main one. In the minimum class it was a per-instance field. If the one inherited from WaveMaxValueAlgorithm is also per-instance, each minimum instance fills its own cache with minimum values. If it were Shared, minimum and maximum results for the same wave would overwrite each other, so I need to confirm how it is declared. A second risk is that a minimum algorithm now is-a maximum algorithm. Any TypeOf check, Equals or registry lookup in the algorithm management code that matches on WaveMaxValueAlgorithm would now also match minimum instances. The value-at-begin class relies on its Equals to keep its subclass apart, so I should check whether the maximum class or its base compares by exact type. I also need to check whether anything else calls or shadows GetExtremum now that it is overridable.

A test should pin down several things. The minimum algorithm returns the smallest sample, in the wave's unit, with the wave's significant digits. An empty wave gives NaN that is reported as invalid, and that NaN is not cached. Repeated calls on the same wave return the cached value. Running a minimum and a maximum instance on the same wave gives different values in either order. Finally, a minimum and a maximum instance are not treated as equal or interchangeable by the management layer.